Callers that only want to show a plain informational or error message still have to pass a button choice to both DisplayMessage overloads, even though nearly every call site wants just an OK button. The goal is that these callers can leave the buttons argument out and get a single OK button, while calls that name buttons behave as before.

Both static DisplayMessage overloads on MessageDialogViewModel currently need an explicit MessageBoxButtonEnum. One takes a title and message. The other also takes an Exception and appends exp.Message on a new line. Each blocks through mFViewModelBase.DisplayViewAndWait. The view models I'm touching alongside this, including the liquidation and place/modify trade ones, all pass the OK button for their price-server-disconnect and validation-error dialogs. Those calls should now spell the member MessageBoxButtonEnum.Ok instead of OK. That suggests the enum's member is probably Ok, which is worth confirming project-wide.

The least disruptive fix is to give the buttons parameter a default of MessageBoxButtonEnum.Ok on both overloads. Adding new overloads without the parameter would also work. But with the Exception overload sitting beside the plain one, extra signatures raise the risk of ambiguous calls. A default keeps one signature per shape. Existing positional callers are unaffected, and omitting the argument cannot be confused between the two overloads, since the Exception overload still needs exp.

I still need to search for any remaining use of the old OK spelling. A test should check that omitting buttons yields an Ok-button dialog, and that passing another value still takes effect.